When no ScheduleService host with TaskCategory RegisterSchedule is enabled, registering a case's next-step task does not report a clear failure. The caller cannot tell the step never got scheduled. Register_NextStepTask should return false in this case and give the message "No enabled service host for ScheduleService / RegisterSchedule." so the cause is visible.

In the service-management logic, Register_NextStepTask looks for an enabled schedule-centre host and only does its registration work inside that branch. There is no else branch, so when nothing matches, control falls through without setting rtnValue or errMsg, apart from any defaults set earlier. That is probably a success value or an empty message. Callers then go on as if the next step had been registered. The fix is the missing else: set rtnValue to false and give errMsg a fixed message naming the ScheduleService category and the RegisterSchedule task. I am not raising an exception here, because the method already reports failures through its return value and out parameter, and the existing catch handles real errors.

The test needs a state where no centre is enabled. It reads the enabled ServiceSlave rows for ScheduleService and RegisterSchedule, disables them, and re-enables them in a finally block so the tests that follow still find a host. It should check both that the method returns false and that errMsg matches the message exactly. It runs with every enabled centre disabled, so the no-host branch is what it exercises.